The page-level loading overlay's spinner is named indChat, which suggests a chat indicator and sits badly next to aiLoading. The wider codebase is being cleaned up for names that mislead readers. This spinner needs a name that says what it is: the busy-loading overlay indicator.

This page builds a vwLoading overlay that fills innerLayout with AbsoluteLayout bounds of 0, 0, 1, 1. It puts an ActivityIndicator with a 50 margin into that overlay, held in a local named indChat. Nothing about it relates to chat. On Android the same local gets a fixed 60 by 60 size and is colored white, next to aiLoading. A reader scanning the Android block could take indChat for some chat-specific spinner. I'm renaming it aiBusyLoading. That follows the ai prefix aiLoading already uses and ties it to the busy-loading overlay that BasePage.IsBusyLoading drives.

This is a rename of a local, so behavior stays the same. The properties, the Android sizing and the white color all remain. I only need to update every use inside this method, which means the Android branch as well as the construction. No test change is needed beyond confirming the project still builds. Other files get similar cleanups in the same pass, such as base_page, homePage, cakePage, foundInstance and hasErros.